Reordering and adding entries in a definition's structs misbehaves. Moving the first entry up or the last entry down throws, but the entry has already been taken out of the order, so it vanishes. A successful struct move fires its moved event twice. A new field added to a struct can take an id that a sibling struct already uses. Edits should keep every entry and raise one notification each.

In the struct container, MoveField and MoveStruct compute the target index from sortedIds before removing the key. They call Remove and then Insert. When the index falls outside the list, Insert throws only after the key is gone, so it drops out of Keys. Definition has the same pattern for its own moves. The struct methods also fire FieldMoved_/StructMoved_ directly and then call OnFieldMoved/OnStructMoved, which probably raises the same event again, so each listener sees two moves. AddField(FieldType) picks the next free name by checking only field ids. It can return an id that matches a struct, and a later rename of that field can then collide. Nearby, a nested struct's ID setter ignores the bool from its parent's RenameField and takes the new id anyway.

I plan to check the index range before touching sortedIds and throw ArgumentOutOfRangeException, which is what callers already see, so the order stays intact. I will keep the direct event invocation and drop the second call. Name generation will check structs.ContainsId as AddStruct does, and the nested rename will apply only when the parent accepts it. Tests should pin down several things: a failed move throws and leaves the struct in place, and two valid moves count exactly two events. Failed moves on the definition must keep Keys unchanged. After adding a struct and a field and renaming the field, the struct must still exist.